In the NSX Policy model classes, GetHashCode hashes list properties such as EnforcedStatusPerTransportNode by list reference. Two objects that Equals treats as equal can then get different hash codes, which breaks dictionaries, sets and deduplication. Equal objects should always hash the same.

GetHashCode here starts from base.GetHashCode() inside an unchecked block. If EnforcedStatusPerTransportNode is non-null, it mixes in the list's own GetHashCode. That is List's reference hash. The existing comment already notes that equal objects can hash differently unless they share the same list instance. So two instances holding separate lists with the same items are equal but usually hash differently, which breaks the Equals/GetHashCode contract. Sibling models with Results, Data, QueueInfos, Actions, IpAddresses and similar properties have the same flaw, so I'm fixing them all with one pattern.

I'll fold each element into the running hash in order, using the same multiply-by-59 step and treating null items as 0. Order matters, which matches SequenceEqual. A null list still contributes nothing, but so does an empty list. Both hashing the same is fine because hashes only need to agree when objects are equal. A test should build two instances with distinct but element-equal lists and assert their hash codes match. It should also cover lists containing null items.